The method that loads per-sample values from the workbook sheets ("Range Start - End", "comment", "comment2", "Alignment", "Compound name", "ISTD", "Area_value", "Intensity_threshold", "Calibration", "Ischecked") is hard to read. Its cell-range locals have cryptic names like fghj, cc, cccc, sacells and acells, and the area loop uses psblRanges and kkk. Reviewers have to keep looking up which sheet each variable points to, which makes mistakes easy to miss. Give them descriptive names that say which sheet or data they hold. Sheet reading and writing, cell addresses, messages and all other behaviour must stay exactly the same.

Right now the method opens ten worksheets and keeps each sheet's Cells in a local IRange. The names barely hint at the content. ccells holds "Range Start - End", acells "Area_value", fghj "Intensity_threshold", cc "Calibration", cccc "Ischecked", istcells "ISTD", and comcells and com2cells the two comment sheets. sacells holds "Compound name", and what the "sa" stands for is unclear. Inside the area loop, psblRanges holds what ParseAreaRanges returns and kkk is the index over it. Most of the real logic is in that loop. It reads the latest area-value and threshold text, rebuilds targetCompound.Areas, and writes the normalized strings back into three different sheets. With names like fghj and acells, a reviewer cannot tell at a glance which sheet gets which string.

My plan is a pure rename, with every name taken from the sheet it points to. That gives rangeCells, commentCells, comment2Cells, alignmentCells, compoundNameCells, istdCells, areaValueCells, thresholdCells, calibrationCells and isCheckedCells, plus parsedRanges and areaIndex in the loop. I'm naming them after the worksheet strings and not after the properties they feed, such as Area_value or Intensity_threshold. The sheet is the thing the variable actually refers to, and the property mapping is already clear from the assignments. I'll leave numbers_sample, SampleName, dTest and ischeckedValue alone to keep this change small. Renaming those belongs in a separate pass.

I'm also deliberately not fixing anything I notice while doing this. Any change to indices, column offsets, read order or fallback handling would mix a behaviour change into something meant to be mechanical. Every index expression stays exactly as it is: the j + 1 rows, the numbers_sample + 2 columns for most sheets, numbers_sample + 1 for the comment sheets, and the fixed columns 0, 1 and 2. The message box text and the literal "alignment" it contains stay the same. So does the FALSE reset for IsChecked and the Formula-versus-Text reads for ISTD and Calib.

The main risk is a name clash. In C#, a local declared in an inner block cannot share a name with one in an enclosing scope, and the reverse also applies. So I need to search the rest of the method for existing uses of rangeCells, parsedRanges, areaIndex and the other new names, including anything declared after this block. I also have to make sure I catch every use of the old names. fghj and acells are each read once before the area loop and written again after the rebuild. ccells is used both in the area loop and again in the comment loop, for SetRangeCellColor. A reference I miss would just fail to compile, so the compiler covers that. The real danger is swapping two names, for example putting areaValueCells where thresholdCells belongs in one of the FormatAreaStrings write-backs. Both have the same type, so nothing would flag it, and I'll check each of those lines by hand.

All of these are locals, so I expect nothing else in the project to need changing. The comments in the area loop describe behaviour, not variable names, so they can stay as written.

Since nothing observable should change, a test should load the same sample workbook with the code before and after the rename and compare the results. It should check the resulting CompoundData fields: Alignment, Area_value, Intensity_threshold, IsChecked, Areas, Comment, Comment2, ISTD and Calib. It should also compare the rewritten cell contents in the range, area-value and threshold sheets, and the range cell colours. The sample should include a row with several ranges and fewer area values than ranges, a row with no ranges, and a non-TRUE IsChecked cell, so the crossed-wire risk in the write-back lines is actually exercised.